Closing the poster while its video is playing leaves the video-event handler attached to the media player. Stopping a played video also fades the display to the "open" colour when it should fade to the "closed" one. The poster should reset cleanly and fade out correctly each time.

Right now, when a video is opened, `OnVideoEvent` is added to `media.Events`. The only code that drops it is `RemoveAllListeners` in the branch that handles the finished-playing and toggle path. `ResetHaibao` stops the video, closes it and unhooks the close button, but it leaves the video listener in place. If the poster closes partway through a video and then plays again, handlers pile up and fire more than once. I'll add a targeted `RemoveListener(OnVideoEvent)` to `ResetHaibao`. I'm not using `RemoveAllListeners` there because that would also wipe any other handlers on the shared player. I'll also update the comment so it names both removal paths.

Separately, the stop branch in the toggle divides the movie scale by 1.4 and closes the video. It then tweens `disPlay` toward `colorOpen`, and that is a copy-paste slip, so it should be `colorClose`. A test should open, close and reopen a video and confirm that `OnVideoEvent` fires once per event. It should also check that stopping ends on `colorClose`.